TreeNode's ToString spells the generic arguments of its %+A formatter with the capitalised String type name, while the surrounding code uses the string keyword. The printed output is fine; I want the spelling to match the rest of the codebase so readers do not wonder whether it differs.

Right now TreeNode<TKey, TNode>.ToString builds a PrintfFormat over FSharpFunc<TreeNode<TKey, TNode>, String> and passes the result to ExtraTopLevelOperators.PrintFormatToString with the "%+A" format. String and string are the same System.String type, so this is purely about spelling. Other types in this area are getting cheaper ToString bodies, such as the Descriptor label or a case name. TreeNode has no short label ready to use, though. Replacing its %+A text would also change what gets logged or printed for it, and that is not what this task asks for.

So I only change the four places where String appears in the type arguments. The format string, the call target and the Invoke(this) call all stay the same. If nothing else in the file still uses String, I should check whether the System import is needed for anything else. The compiled type is unchanged, so a test only needs to confirm that ToString on a small tree still gives the same %+A output as before.